In the schema generation wizard, two things go wrong. First, after the user goes back and picks a different set of FDSs, the wizard keeps treating the earlier model as loaded. Second, when the exclusive schema lock cannot be taken for every FDS, the locks that were taken stay held after the error. Choosing different FDSs should start a fresh model load. A failed lock attempt should leave no locks behind.

When the user moves forward and SelTFDSIsNotPrevSelected() returns true, the wizard calls ResetRemainingStepsExecFlag for the steps after mnCurStep so that they run again. It does not clear mbModelAlreadyLoaded, though. A later step that checks that flag probably skips reloading and keeps showing the model built from the old FDS selection. I need to reset the flag in the same branch as the step reset, so it changes only when the selection has really changed. Re-selecting the same FDSs still keeps the cached model, which is what we want.

In the lock path, when bAcquiredAllFDSsLocksFDSsLocks is false, the code shows the "Unable to acquire exclusive schema lock" message and returns. Any locks it managed to take before the failure stay held, which probably blocks later attempts by this user or others. Before returning I'll call ReleaseWSObjectsSchemaLock(). I still need to check that it copes with a partial set of locks and does not fail on locks that were never taken. Tests should cover changing the FDS selection and confirming the model reloads, and forcing one lock to fail and confirming that no locks remain held afterwards.